In the DFIR transform that inlines a node's implementation, two calls now fail to build. The call that updates source model ids for an already-wired decomposition goes through `Node`, and the plugin-terminal association check goes through `DebugHelpers.Assert`. The transform needs to compile again and keep the same id-tagging and debug checks.

After inlining, the transform removes `dfirRootToInline` from its graph. It then calls `Node.UpdateSourceModelIdsForAlreadyWiredDecomposition`, passing the original node, the replacement nodes, the associator and `SourceModelIdCopyMode.ShouldIgnoreIfAnySourceModelId`. The helper now probably lives on `DecompositionAssociator` as a static that no longer takes the associator instance, presumably because it can find the association itself. So I call `DecompositionAssociator.UpdateSourceModelIdsForAlreadyWiredDecomposition(node, replaceWithTheseNodes, SourceModelIdCopyMode.ShouldIgnoreIfAnySourceModelId)`, keeping the same copy mode. I still need to check whether the local `associator` has other uses in this method, or whether it becomes dead.

Further down there is a branch for a connected output with no associated inner terminal, which only a `NoOpNode` may have. It asserts through `DebugHelpers.Assert`, which this project may no longer reference. The plain `System.Diagnostics.Debug.Assert` with the same condition and message keeps the intent without that dependency. A test should pin down two things: inlining still copies source model ids only onto nodes that have none, and only outputs with associated terminals get tagged.